Right now the consume-menu test only checks that the menu opens. Nothing shows that using an item actually works. Tapping Use is meant to raise a confirmation popup. Answering Yes should send the chosen item to the server and reduce the player's stack of item 601 from two to one. Also, the Yes button on the confirmation popup probably does nothing when tapped, so the whole flow needs covering end to end.

The test today stops at finding "consume menu" with GameObject.Find through a small Menu helper. It never looks at what the widgets show or drives the Use flow. I want it to check that the menu lists the stack as "x2" using what the Player's look prints. Then it should tap buttUse, expect a "Choice menu" object, tap button1, wait for statHold.serverHasResponded, and assert that the summed quantity of item 601 in statHold.userInventory is 1. Summing across entries is safer than reading one stack, because the inventory may hold the item in more than one entry. The wait needs a bounded timeout (5 seconds in RunUntil) and a clear failure message, so a silent server hang fails loudly instead of stalling.

The likely cause of the broken Yes button is in ChoicePopup. Its buttons never get a target, so a tap goes nowhere. Setup needs to bind button1 and button2 to this popup, calling Button1Pressed and Button2Pressed. I'd rather wire that in the popup's own setup than bind it from each caller. With the test calling GameObject.Find directly, the Menu helper has no remaining use and can go.